The on/off temperature data elements are referenced by the cryptic names dfv and dfu across every temperature-controlled output in OutputsAndTemperatures. Nobody can tell which is the on and which is the off setpoint without looking up the base class. Please give them descriptive names so the code reads clearly and mix-ups are less likely.

Every output model here, such as the tunnel fan, stir fan, heaters, exhaust fans, cool pads, sprinkler and attic control, builds its _onTemperature and _offTemperature DataDouble objects from two inherited data elements named dfv and dfu. The pairing is only implied: dfv feeds the on temperature and dfu feeds the off temperature. Nothing in those names says so, which makes it easy to wire them the wrong way round in a new output. The fix is a plain rename to _onTemperatureDataElement and _offTemperatureDataElement. That matches the naming the classes already use for _timerUsedDataElement, _allowedDataElement and _lockInTunnelDataElement.

The declarations probably live in a shared base class, which needs the rename too. So does every subclass, including the ones that use named arguments with this. qualification, like the heater and exhaust fan. I keep the on-to-dfv and off-to-dfu mapping exactly as it is, so behaviour does not change. The compiler will catch any reference I miss, since the old names go away. Tests should pin down that each output's on and off temperatures still read and write their own addresses. The stray doubled semicolon in the tunnel fan is harmless, and I leave it alone.